When `CheckPrograms` polls for newly installed programs, it stores the result in a local variable called `before`, which suggests a previous snapshot rather than the new entries. A comment in `ListPrograms` also has a stray Italian word, "pannello". Rename and reword these so the code says what it does and does not mislead readers.

`CheckPrograms` takes `_programsLock`, calls `Programs()?.Poll(DateTimeOffset.UtcNow)` (falling back to an empty list), and then logs "Programma installato" for each entry. So what `Poll` returns is treated as programs newly installed since the last poll. Calling that list `before` implies a baseline snapshot to diff against. Someone reading it could reasonably think a comparison step is missing or that the wrong list gets logged. Naming it `added` matches how the loop uses it. The comment above the lock in `ListPrograms` mixes in "pannello"; "panel" says the same thing in the language the comments are written in.

Behaviour does not change. The lock scope, the caught exception types (IOException, UnauthorizedAccessException, SecurityException), the early return and the log message all stay exactly as they are. I leave the Italian log text alone because it is user-facing output, not a comment. The variable is local, so nothing outside the method needs updating. There is no new behaviour here for a test to pin down.